The line/bar graph control loses two settings in the WinForms designer. When ShowValueLabel or HighlightValue is switched on in the property grid, the designer does not write the change into the form's generated code, so after the form is reopened or built the option is off again. The property grid also shows the wrong state as default (not bold). The designer must keep these settings exactly as the user picked them. Separately, every repaint that draws the chart title or axis titles creates fonts that are never released, which wastes GDI handles on charts that redraw often.

Both ShowValueLabel and HighlightValue carry [DefaultValue(true)]. The designer uses that attribute to decide what to serialize. ShouldSerializeValue is false whenever the current value equals the declared default. The backing fields showValueLabel and highlightValue probably start out false. So a user who turns either option on sets it to true, the designer treats that as the default, and writes nothing. On reload the field's own starting value comes back and the option is off. The property grid also shows false as a non-default value, which is misleading.

I could make the fields start at true so the attribute is correct. That would change what every existing chart shows at run time, with value labels and highlighting appearing where nobody asked for them. Adding ShouldSerialize methods would also work, but it is more code than needed. The smaller fix is to make the attribute match the real starting value by setting it to [DefaultValue(false)] on both properties. I should check the field initializers to confirm they really are false. If they are not, the attribute has to follow them instead.

OnPaint has a second problem. It builds a new Font for the title (size 12) and for the X and Y axis titles (size 10) inside each TextRenderer.DrawText call and never disposes them. That leaks a GDI font on every paint. I'll wrap each one in a using block around its single draw call. The positions, rectangles and flags stay the same, so the output should look identical. The pie chart's title drawing has the same pattern and gets the same treatment. Its leftover GraphicsPath objects also get disposed. The same round of fixes corrects the line hit-test spacing, the mouse-leave repaint, the ShowValueLabel condition in the value-label drawing, and the series Clear hook.

A test should turn both properties on and assert, through TypeDescriptor.GetProperties, that ShouldSerializeValue returns true for ShowValueLabel and HighlightValue. That pins the designer behaviour to the declared defaults. The same test can check that clearing SeriesCollection leaves XAxisLabels empty. The font change has no visible effect, so the existing pixel checks only need to keep passing.